Property types in the HystemExtran7 objects are declared inconsistently. The ground class 2D area marks its name as Text and its ground type as Lookup, while other objects use different names for the same kinds of data. All objects should use one vocabulary so type-based handling treats equal data alike.

Right now He7Groundclass2DAreaObject declares "Name" as FogObjectPropertyType.Text. It declares "Groundtype" as FogObjectPropertyType.Lookup, with a PropertyLookupTable on Groundtypes.ID. Other objects describe the same kinds of data with other members: Object, Identifier, SmallText or Text for strings, and GlobalID or ShortInteger for lookup-backed keys. So anything that switches on the property type probably handles equivalent fields differently from one object to the next. I want the same convention here as in the external area, pipe and storm water treatment objects: String for plain text, and Field for properties whose values are resolved through a LookupTable. The lookup table itself stays exactly as it is, because the lookup semantics live in the table, not in the type name.

The comment notes that a later call replaces nulls for both properties. The replacement value probably depends on the property type, so I need to check that String and Field still get sensible defaults. A test should pin down three things: the two declared types, that Groundtype keeps its Groundtypes/ID lookup table, and that null replacement still covers both properties. Any remaining uses of the old enum members elsewhere also need a look.